The parameter `button` on `SetRackExtraButtonsVisible` reads as if it picks one button. In fact it picks which player's rack gets its shuffle and sort buttons shown or hidden. The load-failure handler also names its exception `exax`, which is unclear. Both names should say what they hold, and behaviour should not change.

`SetRackExtraButtonsVisible(int button, bool visible)` sets the visibility of `shuffleButton1` and `sortButton1` when the argument is 0, and presumably the second rack's buttons otherwise. The doc comment already says 0 is the first rack and any other value is the second. So the value is a player or rack index, not a button, and `playerNumber` describes it. I keep the same test, which is a comparison with 0, so any non-zero value still picks the second rack. Callers pass the value by position, probably, so a parameter rename should not break them. Still, I should search for named-argument uses like `button:` and fix any I find.

In the load handler, the catch variable `exax` becomes `exc`. The MessageBox shows the same message and title as before. Nothing here changes behaviour, so no new test is needed. A build and a quick check that rack buttons still toggle for both players is enough.